The simulator's API types have renamed their error result values: SdkResult now uses names like Error_General and Error_UnknownLaddr. Our mapping from these results to TriggerResultCode still uses the old names, so it no longer builds. It needs to compile again with the same mapping behavior.

In this file a switch on SdkResult turns the simulator's answer into a TriggerResultCode. Success maps to Success, and GeneralError, UnknownLaddr, InvalidChannelNumber and InvalidModuleStatus each map to the TriggerResultCode of the same name. The enum now prefixes every error value with Error_, so those four case labels point at members that are gone. Success keeps its name. I only rename the case labels. The return values stay exactly as they are, because TriggerResultCode is our own type and its callers should not see any change. Keeping the old names through aliases in the API is not worth it. The other event mappers, PullOrPlugModuleEvent, RackOrStationFailureEvent and HardwareInterruptEvent, need the same kind of rename. Their labels are different, for example AlreadyTargetState becomes Error_AlreadyInTargetState and RESULT_ERROR becomes Error_General.

Whatever happens after this switch for values it does not list stays as it is today. I should check whether the renamed enum also adds new members that need their own mapping. A test should check each SdkResult member against the TriggerResultCode it is expected to produce. That way any future rename or newly added value shows up as a test failure and not only as a build break.